The shared core libraries the Grocery app depends on now use the root namespace CCube where they used to use NorleVio. This file still points at the old names, so it no longer compiles against them. It should resolve the application status types and action VOs from the new namespace, with no change in behaviour.

This controller brings in the Grocery and Core.ActionVOs namespaces through using directives. In three places it also spells out ApplicationStatus in full with the NorleVio prefix: the override of GetApplicationStatus, the HandleAppStatusUpdated parameter, and the comparison against ApplicationStatus.Expired. Because the library namespace is renamed, every one of these references breaks. I'll switch both using directives and all three qualified names to CCube. I'll keep the qualification rather than drop it, since it probably keeps ApplicationStatus from clashing with a similar name in Grocery.Common.

The logic stays exactly as it is. An Expired status still checks whether the user is signed in, and the comment saying version updates are ignored still holds. The other iOS and common files referencing NorleVio are being renamed the same way. I still need to search the project for any remaining NorleVio strings, including those in nib or reflection lookups. The important check is a clean build. After that, a test that sends Expired through HandleAppStatusUpdated should still take the signed-in branch.